The USB drawer only notices a removable drive that is already plugged in when the program starts. The app looks up the first removable drive once at startup and watches that root. If no drive is in at that point, nothing is watched, so a stick inserted later never shows up until the program restarts. Users should be able to plug a drive in at any time, or pull it and insert another, and see the drawer's state follow. It should show the drive as present when one is in and not present when it is taken out.

At startup the app takes `DriveInfo.GetDrives().FirstOrDefault(...)` for a removable drive and passes `removable?.RootDirectory.FullName` to `usbMonitor.AddWatch(usbDrawer, ...)`. If nothing is plugged in, the path passed is null, and that watch can never become present. The drive is resolved exactly once, outside the monitor, so the periodic checks have nothing to re-evaluate.

I'll move the drive lookup into the monitor itself with a subclass of `ExistsMonitor`, constructed with a null path. In its `Check` override, while `CurrentState` is not `FolderState.FolderPresent`, it looks up the first removable drive again. If there is none, it returns false without calling the base check, so a null path never reaches it. If there is one, it sets `DirectoryPath` to that root and defers to `base.Check()`. Once present, it stops re-resolving. When the drive is pulled, the base check then reports not present for the root it had, which is the event the drawer needs. After that, the next checks search again, so a different stick, even under another letter, gets picked up. Polling the drive list only while absent keeps the cost off the normal present state. I'd rather do this than have the app re-add watches on its own timer, which would duplicate the monitor's timer and locking.

A new public `AddWatch(object sender)` replaces any existing watch for the sender via `RemoveWatch` and adds the monitor under `_LockObj`, enabling `_CheckAccessTimer`. Like the existing add, it silently drops the watch if the lock isn't obtained within `_CheckAccessInterval`. The file needs `System.Linq`, and the app calls the new overload instead of looking up the drive itself. Tests should pin down four cases: start with no drive and insert one later, which should report present; remove it, which should report not present; start with a drive in, which should report present at the first check; and never insert a drive, which should report nothing and not fail.